Several names in the mobile install and uninstall code give no hint of what they are for. There is a lock object with a vague name, the progress callback has single-letter parameters, and the app.xml writer uses a "2"-suffixed stream and buffer with no first version beside it. The comment above the progress calculation also warns about integer truncation, which does not match how the value is computed. I want clearer names and an accurate comment so the code can be maintained safely, with no change in behaviour.

The progress callback in the instance-control block takes two values and reports `(int)((s / r) * 100)`, clamped so that anything at or below zero becomes zero before `SendAction` is raised. The comment above it warns that integer division would leave the percentage at 0 until the transfer finishes and that a zero `r` would throw. The comment describes a risk the code does not have, because the `delegateSendAction` parameters are probably doubles. I still need to check the delegate's declaration before I rewrite the comment. If they are doubles, the accurate statement is that a zero total yields NaN or infinity rather than an exception, and the lower clamp then deals with what the cast produces. I am not touching the arithmetic. I only rename the parameters to `size` and `countsize` so the ratio reads as progress over total.

The lock around the uninstall worker is called `upobj`, which says nothing about its purpose. Its only job is to serialise uninstalls on this instance, so I am renaming it to `unloadLock`. I need to check that every use in the file is renamed with it. In the app.xml block, `docstm2` and `buffer2` suggest a first stream and buffer that do not exist in that scope, so plain `docstm` and `buffer` are enough. Before the rename I need to confirm nothing else in that try block's scope already uses those names.

All of this is naming and commentary, so behaviour must stay exactly the same. That includes the clamp, the ignored failure when writing app.xml, and the one-at-a-time uninstall. Nothing in the lines I am touching changes what is computed, so there is no new behaviour to pin with a test. The check is that the file still builds and that existing install and uninstall paths run as before.